In the item shop, the slide-in alarm that appears when an item or skill is equipped, or when an equip is cancelled, is started from four places. Each place repeats the same steps: stop whatever alarm is already running, remember the new one, and start it. Because the steps are copied, a future edit could change one copy and miss the others, and then two alarms could run over each other. I want a single shared way to replace the running alarm, with no change to what players see.

At present the item and skill branches of the equip path, and the item and skill branches of the cancel path, each carry the same three lines. Each checks equipAlarmRoutine, stops it if it is set, stores a fresh enumerator from EquipAlarmItemObject or CancelEquipAlarmItemObject in the field, and passes that field to StartCoroutine. The behaviour is right today. Only one alarm ever runs, and a new tap cuts the old slide short. The risk is that this rule lives in four copies. If someone adds a fifth alarm type, or changes how the field is handled, they have to find all four, and missing one means two alarms run against the same object at once.

My plan is a small private method, StartEquipAlarm, that takes the IEnumerator the caller has already built. It stops the current routine if there is one, stores the new enumerator in the field, and starts it. I let the caller build the enumerator rather than pass a position and a type string. That keeps one helper for both the equip and cancel coroutines and leaves each call site to choose which one it wants. A version with a flag or a second helper for cancel would add branching for no gain.

The order must stay as it is now: stop first, then assign, then start. The null check also stays, so the first alarm after the shop opens does not call StopCoroutine with null. I start the same object I just stored in the field, so a later StopCoroutine on the field hits the running routine. Passing the enumerator directly keeps that reference the same. The cancel path still calls SetEquipAlarmItemObject before the coroutine starts, and the equip path still clears currentTapSelectionCheck[3] or [4] before its alarm, so the order of side effects does not change. Nothing outside this class should need to change, since the field and the coroutines stay private to it.

A test should equip an item and then quickly equip a skill, or cancel right after equipping. It should check that only the second alarm finishes its slide and that the first stops partway. A plain equip should still run its alarm to the end.